In the listing row handler that opens a product's detail panel, the local variable for the selected row is named `psa`. That name says nothing about what it holds, which is the row's cached item. It should get a clear name so the handler reads plainly, and behaviour must not change.

The handler first returns early if `Product.SecurityInstance.CanGetObject()` fails. It then fetches the `ItemCacheObject` for `e.RowIndex` from `ctrlListingTable` and returns if that is null. Next it asks `FmNewRootWindow.Instance` to create a `CtrlProduct` panel through `SubmenuItem.I_NewProduct`, calls `ShowItem` with the object's `ProdId`, and shows the panel with `PartialListingWithDetails`. Nothing is wrong with this logic. The only trouble is the name `psa`, whose meaning is unclear and does not match the `ItemCacheObject` type. That makes the handler harder to follow next to `itemPanel`.

I'll rename it to `item`, which fits the type and reads naturally beside `itemPanel`. The variable is local, so only its declaration, the null check and the `ProdId` access need updating. Nothing outside the method depends on it. No new test is needed, since the order of calls and the arguments stay the same. A build that compiles is the main check, and any existing test of opening a product from a row should still pass.